Three things in the ValdaRio tests need coverage. First, the instructor's vehicle list in the combo should name each vehicle the same way as the per-licence vehicle query, as brand plus plate, for example "Seat 1234ABC". Second, when a user picks a charge in the charge combo of the tariff-line form and accepts, that charge has to be stored on the tariff line. Under Mono it is currently at risk of being lost. Third, the voucher entry query should also report how many times the voucher was printed and which charge it carries.

The existing vehicle test covers only getDataSetProfesorVehiculosPermisos filtered by licence "B". That query returns just "Seat 1234ABC", because only one vehicle has the B permission. The instructor-level combo, WSCombo.getDataTabla with WSComboTipo.Vehiculos, fills a "Display" column. That column should list both of the instructor's vehicles, "Seat 1234ABC" then "Honda 5678DEF", in the same brand-plus-plate form. I add that assertion to the same test so the data setup is reused.

The tariff case worries me most. In ModiTarifas, the combo's SelectedValue seems to reach the bound DataRow only when the edit is ended through the bound controls. Under Mono, setting SelectedValue and then accepting may leave TaLCarId unset. The form's accept handler probably needs to end the edit through its BindingSource or the bound controls before it saves. I can't rely on a focus change, because under Mono it may never happen. That handler still needs a look.

The new test opens ModiTarifas(0, 1, "B", 0), shows it, sets comboCargo to "ACl", fills textDescripcion, and invokes toolStripAceptar_Click. It then checks that the single row in TarifasLineas has TaLCarId equal to "ACl". Using Single() also pins that exactly one line is created. Setting a description matters because the form probably won't save without one.

For vouchers, getDataSetIntroVales(41, 1) returns AluNombre, NVale and Resultado today. IntroVales also needs the reprint count, VImReImp, and the charge, CajId. To give the print count a value, I seed one ValesImpresion row for voucher 1. The expected result is then "Ana 1/41 1", so one print record should yield a count of 1. I only check that the CajId column exists, since the fixture seeds no charge value. If the query joins ValesImpresion, a voucher with no print rows may produce a null count, or drop the voucher entirely under an inner join. That should be checked, but this test fixes only the printed-once case. Resultado should stay DBNull.